In the AI's board evaluation, the local variable counting goats is named as if it held only goats still in hand. It actually holds goats in hand plus goats on the board. The name should match what it holds, so that the tiger and goat scoring is not misread or mis-edited later.

The evaluation function starts a counter from s.OutsideGoats. It then adds one for every 'G' cell in s.Board, so by the time it is used the value is the total goat count, not the number outside the board. The comment above it already says it counts goats in hand plus on the board, but the name outsideGoats says otherwise. Someone reading value -= outsideGoats in the TigerCPU branch, or value += outsideGoats in the goat branch, could easily think only unplaced goats are scored. They might then "fix" the loop or add a second count. Renaming it totalGoats at the declaration, the increment and both uses fixes this.

This is a pure rename of a local variable, so behaviour is unchanged. The scoring terms, moveCount, captureCount and the goat-CPU penalties all stay as they are. Nothing outside the method refers to the local, so no other changes are needed. Existing evaluation tests should give identical values.